The mail notifications have several problems. Event titles or messages containing characters such as <, > or & break the HTML table in the mail body. SMTP clients and mail messages are never released after a test mail or a queued send. The daily digest timer can fail when application mail settings change at the same moment on another thread. A message that arrives while a digest is being sent can end up marked as sent without ever being mailed. Mails should render correctly, resources should be released, and no notification should be silently lost.

When the mail body is built, each event goes into both a plain-text body and an HTML table. `EventTitle` and `Message` are appended to the HTML cell exactly as they are. Any angle bracket or ampersand in that text is read as markup, so the row is garbled. The plain body should keep the raw text. Only the HTML copy needs `WebUtility.HtmlEncode`. A test should feed a title and a message containing `<`, `>` and `&`, then check that the HTML body holds the encoded forms while the plain body keeps the originals.

The test-mail routine creates a `MailMessage` and an SmtpClient, `sm`. It never disposes either of them. The catch block reports failure and returns. A `finally` block is the natural place to dispose both, because it runs on that early return as well as on the success path. I still need to check that both objects are assigned before the try, since otherwise disposing them could throw on null. The queued-send completion handler has the same leak. On both the error branch and the success branch it dequeues the pending mail but keeps `mailContext.Mail` and `mailContext.SmtpClient` alive. By the time the handler runs the send is complete, so I dispose both right after the dequeue on each branch.

The timer callback `PeriodicallyMailSender(object)` iterates `_mailConfigData.AppMailSettings.Where(...)` lazily. A settings update on another thread calls Add and then Remove on that same list, so the timer's enumeration can hit a "collection was modified" exception partway through. Making the timer hold a lock for the whole loop would keep the lock during every digest send. Instead I copy the daily entries with `ToList` under a lock on the list itself. The Add and Remove in the settings update take the same lock. The existing remark that the new entry is added before the old one is removed stays true.

The per-app overload builds `pendingMessages` as a lazy query over `_messages.EnumerateMessages()`. As its comment says, the query is enumerated again by SendMail and by the completion handler. If a new OnceAday message for the app arrives while the digest is in flight, the completion pass sees it and marks it as sent even though it was never in the mail. Calling `ToList` takes the snapshot once, so the same set is checked with `IsErrorOrWarning`, mailed, and then marked. I am rewriting the comment to state this instead of describing the lazy behaviour.

The message store is touched from these threads too, so in its class the plain save and the repair-flag clearing should run under `MsgLock`, the same lock that presumably guards other access to `_evleviaMessagesData`. The flag clearing and its Save belong in one critical section, so that no save can happen between them with the flags half cleared. I should confirm that `MsgLock` is the lock the rest of that class already uses, or the new locks protect nothing.

For tests, beyond the encoding case, one test should add a OnceAday message for an app after its digest has been sent but before the completion handler runs, then assert that the new message is still pending afterwards. Another test should hammer the settings update while the timer callback runs and expect no exception. A fake SMTP client that records disposal would let me check that both the test-mail path, including its failure return, and both completion branches dispose the client and the message exactly once.